JoystickEmpty on the single-player controller is meant to tell whether the player is currently touching the steering control. It does not. It is set true when a player spawns and goes false on the first steering input, then never comes back. Code that checks it after a swipe ends sees "not empty" when no finger is down. It should reflect the live press state at all times.

Today JoystickEmpty is a static property with a private setter. Awake sets it to true, and the SetTargetDirection override clears it before calling the base method. Nothing ever sets it back to true, so after the first swipe it stays false for the rest of the life. Before any player exists it is false as well. That is a latch, not a state, which is why readers get the wrong answer once the finger lifts.

Instead of adding a reset path at each point where input might end, I want to read the truth directly from the SwipeController. Its m_IsDowning flag already tracks whether a finger is down, and the getter returns its negation. That makes the SetTargetDirection override and the reset in Awake pointless, so both go. One edge case: FindObjectOfType returns null when no SwipeController is in the scene, and the getter would then throw. Every caller probably needs to be checked for that, and so does the cost of calling it per frame. A test should press, release and press again, and expect JoystickEmpty to report false, true and false in turn.